The buffering and seeking status properties in the video player wrapper are hard to read. In dual mode they combine several locals named isSeeking, isSeeking1, isSeeking2 and isSeeking3. Some of these hold "not ready to play" results from CanPlay, not seek state. Anyone trying to work out why the player reports buffering has to trace each flag back to see which player and which check it came from. I want the local names to say what each flag means and which player it belongs to. The reported values must not change.

In dual mode, the buffering property reads four flags: whether forwardPlayer is seeking, whether backwardPlayer is seeking, and whether each player cannot play yet (the negation of Control.CanPlay). It ORs all four. Each check only runs if that player is non-null, and each flag defaults to false. The single-player branch does the same for forwardPlayer alone. The seeking property below it ORs just the two IsSeeking results in dual mode. The logic is fine. The trouble is that the flags are named isSeeking, isSeeking1, isSeeking2 and isSeeking3. The numbering hides which player each flag belongs to, and isSeeking2/isSeeking3 hold "not ready" values, not seek state.

The fix is a pure rename. In both dual branches I'll use forwardSeeking and backwardSeeking. In the buffering property I'll add forwardNotReady and backwardNotReady. In the single-player buffering branch, isSeeking is already accurate, so I'll only rename isSeeking2 to notReady. I could collapse each branch into one expression with null-conditional operators. That would still be correct, but it changes the structure, and I want this change to touch only names so it obviously keeps behaviour. The existing comment about seek or not-ready state in either player already matches the new names.

The edge cases to keep exactly as they are:
- A null player leaves both of its flags false.
- A player that is present but cannot play counts as buffering.
- The OR order is unchanged.

These are locals inside property getters, so nothing outside the file refers to them. Nothing else should need to change, though I'll check the file's other properties for the same numbered pattern.

A test should pin down the current truth table for the buffering and seeking properties in both modes:
- With both players ready and not seeking, both report false.
- If either player is seeking, both report true.
- If either player cannot play, buffering reports true but seeking stays false.
- A missing backward player in dual mode doesn't change the result on its own.